The start menu's behaviour when the domain check is switched on has no test. In a standalone build it should send the player to the studio's site and then quit, rather than show the menu. Without a test, a regression there would go unnoticed.

The start menu tests only check what the menu draws in the normal case: the "Continue" label is there, and no stray Resource or Worker objects appear. Nothing covers the other route, where `Global.checkDomain` is set before `start_menu` loads. That route decides whether the player gets a menu at all. The `System.Linq` import is unused here, so I'm dropping it while I touch the file.

I'll write a focused test. It resets the engine with `Engine.Reset(7)`, which probably gives a standalone setup, registers the levels, sets the flag and loads `start_menu`. Then it compares the whole host output to exactly an OpenURL line followed by a Quit line. A contains-check would let extra output slip past, such as the menu being drawn before the redirect, so I want the exact match. I'll strip carriage returns so line endings don't matter. I'll also assert `Engine.QuitRequested`, so the quit is really requested and not just logged.